The load dimension details page does not yet match how related pages handle status lists and service errors. Its status dropdown is filled from the LDSTAT code table without the option flag the code table service accepts, so the list should be built the flagged way instead. The page also has no common way to show errors or messages returned by service-layer checks. Any such result should mark the page invalid and show all of its text in the existing validator, so users see why an action was refused rather than having it fail silently.

Today the status dropdown is filled by calling getCodeTableListItems("LDSTAT") and adding the results to ddlStatus after clearing it. The service also has an overload that takes a boolean, and I want the page to call that with true. The flag goes straight through to the code table service, which decides what the true variant yields, so I need to check that overload's behaviour rather than assume it. The list is still rebuilt from LDSTAT on each call, and the clearing of ddlStatus stays as it is.

The bigger gap is reporting. Service-layer checks return an AppErrors object, for example the new PayNetCartServiceUtil.checkForBillingWipErrors, which adds an error when there is no supplement. This page has no single place that turns such a result into something the user sees. I plan a small private helper, SetValidateMessage, that takes an AppErrors. If AppUtil.extractErrors or AppUtil.extractMessages returns non-null, it sets CustomValidator.IsValid to false, sets ErrorMessage to AppUtil.extractString(appErrors), and returns false. Otherwise it returns true and leaves the validator alone. I chose this so the helper never sets IsValid back to true and cannot hide a failure that an earlier server-side validation already recorded. I count messages as well as errors because a message-only result should still stop the flow and be shown. I also bring in the namespaces the upcoming calls into the service factory, workflow and related utilities will need.

The static AppLogger on the class looks unused, so I am removing it. I still need to confirm that nothing in the rest of the file refers to logger. Tests should check three things. The status dropdown is built through the flagged overload. An AppErrors holding only a message still makes SetValidateMessage return false and marks the validator invalid. An empty AppErrors returns true and does not reset a validator that is already invalid.